The module tree built for dropdowns indents wrongly. The indentation keeps growing across siblings, so a second child appears as deep as a grandchild. Nested levels also always use "--", whatever prefix the caller asks for. The organization tree has the same growth problem. Each row should be indented one prefix per level of depth, using the caller's prefix at every level.

Copying or renumbering a module subtree also goes wrong. It can corrupt child numbers that contain the parent number more than once. It also crashes on children with short or empty numbers, such as buttons. Only the leading parent number should be swapped, and short numbers should be left alone.

Today BindChild takes level by ref and appends the prefix to it without ever resetting it. Every sibling and every later branch therefore inherits all the prefix characters added before it. The recursive call also passes a hard-coded "--" instead of perfix, so a caller asking for ">" gets ">" only where the top call adds it and "--" deeper down. The organization tree's BindChild has the same ref-level pattern and needs the same fix.

I am changing level to an ordinary by-value string parameter. Each call then computes its own level, and the string a child sees is its parent's level plus one prefix. Siblings no longer see each other's additions, so the output is indented purely by depth. I am also passing perfix through on recursion so the caller's choice holds at every depth. Keeping ref and trimming level after each child would also work, but it is fragile. By-value states what I mean directly. The call sites in BuildTree and in the organization code drop the ref keyword, and their local level stays an empty string.

The number rebasing in CopyDetail and the renumbering update both call num.Replace(num.Substring(0, pnumber.Length), pnumber). Replace swaps every occurrence of the leading text, not only the first. Substring also throws whenever num is shorter than pnumber. A button with an empty ModuleNumber hits that throw immediately. The fix builds the new number as pnumber plus whatever follows the first pnumber.Length characters, and only when num is at least that long. Otherwise num is kept unchanged, so empty button numbers survive a copy. I need to update the comments in both places, since they currently describe the bugs as expected behaviour.

Tests should cover both fixes. For the tree, a root with two children, one of which has a grandchild, plus a button and a second root, built with prefix ">". That should give "A", ">A1", ">>A1a", ">A2", "B", proving that siblings share depth and that the prefix is respected below the first level. The button is presumably excluded by the row filter, which I should confirm. For copying, a subtree containing a number-less button should copy without throwing and come out with correctly rebased descendant numbers. A child number that repeats the parent digits later in the string should keep those later digits.